After a batch export, the export dialog holds on to the path of the last batch file as its output path. A later single-file export can then write over one of the batch files, and under another format's name. Show in Folder and the remembered export folder also point at that stray file and not at the batch folder. The wanted behaviour: a single export keeps its own chosen path, and batch results are shown and remembered by their folder.

When an export finishes, the view model sets OutputPath to jobs[^1].options.OutputPath so that Show in Folder and LastExportDir refer to a real file. For a batch, that file sits inside BatchFolder. The side effect is that OutputPath, which is the user's single-file target, now names a batch file. If the user switches off batch mode and exports again, the export goes to that batch file's path with the wrong extension for the format. The cause is one property doing two jobs.

My fix stops touching OutputPath after an export and branches on IsBatch everywhere a folder is needed. The status message picks its wording by !IsBatch and no longer by jobs.Count == 1, so a batch that holds a single job still reports BatchFolder. LastExportDir becomes BatchFolder for a batch and Path.GetDirectoryName(OutputPath) otherwise. ShowInFolder reveals BatchFolder for a batch and OutputPath otherwise. A test should run a batch export and then check three things: OutputPath is unchanged, ShowInFolder targets BatchFolder, and LastExportDir equals BatchFolder.